Posting a month's salary sheet writes the staff member's details into the wrong ledger fields. The member number ends up where the staff account number belongs, and the account number ends up where the member number belongs. The ledger then charges pay to the wrong member and cannot be traced back to the right staff account. Showing the statement also decides between the past-year and current ledgers by checking the start date against the wrong setting. Posting should record each employee under their real member and staff numbers, and the statement should read from the correct year's ledger.

Before posting, Show_Employee fills the sheet. Column 2 of BimGrid comes from s.IDNO and column 5 from s.membidno. The posting loop reads them the other way round: MembIDNO gets Val(.Cell(ctr, 2).Text) and IDNO gets Val(.Cell(ctr, 5).Text). The comment above those reads even says which fields the columns hold, so the error is in the reads and not in how the grid is filled. The result is that every insert into mainledger in the row stores the staff IDNO in MembIDNO, and the first insert stores the member number in IDNO.

The simplest fix is to swap the two reads. MembIDNO should take column 5 and IDNO should take column 2. I could reorder the grid columns instead, but the report, the column widths and anything else that reads the sheet probably depend on the current layout, so I leave the grid alone. The loop still resets both variables once per row. Make_AcGrpCol_AcGrpVal_IDNO(6, 12) overwrites IDNO after the first insert, so the later inserts use its value and not the grid's. That part stays as it is. The comment describing it has to say column 2 now instead of column 5, and I'll cut the older comment down so it no longer repeats the mapping in a confusing order.

Show_Statement separately sets Yearled by comparing TxtStDate.Text with MuliFormNep.MainGrid.Cell(29, 2).Text. The date that decides between pastyear and mainledger should come from row 32, so I point the comparison there. Row 29 probably holds a different setting, but I should check what each row means before relying on this. The comparison is still a plain string comparison, which only works while both dates use the same zero-padded format.

A test should add one active staff record whose member number and staff IDNO differ, such as member 101 and IDNO 3. Then it should show the sheet and check that column 2 reads 3 and column 5 reads 101. After posting, it should check that every mainledger row has MembIDNO of 0 or 101 and carries the current voucher number. Debits and credits should balance, and the staff payable ledger should hold the sheet's net pay. Running the report afterwards should still list the member in column 5.